The setters for BillToAccountNumber, ShipToAccountNumber and Contact in the user preferences logic each read the pending dataset preference into a local called dataTable. That name says nothing about where the rows come from, so readers must trace the GetDatasetPreference call to see that these are pending values and not the stored option lists these setters also touch. Sibling code in this area is also moving to names that say what a row or value means. Please give these locals a name that says they hold the pending table, with no change in behaviour.

Each of the three setters builds a Hashtable from rows. It fetches the dataset preference for its field from UserPreferencesManager.PreferenceSource.Pending and takes the AccountNumber table, or the Contact table for Contact, coalescing a missing table to a new empty DataTable. A null check follows that would fall back to an options property, and then a loop adds each row to optionsList. The local holding that table is called dataTable in all three places. The name is generic, and in a setter that also deals with an options table it hides which table is which. The comment in the bill-to setter has to say outright that the indexer result is coalesced. A reader reaching the foreach should not have to scroll back to learn that it walks pending rows.

I'm renaming the local to pendingTable in all three setters, since the data source is the one thing that tells it apart from the options tables. Something like accountNumberTable would fit only two of the three, because the Contact setter reads DatasetTables.Contact, and it still wouldn't say that the rows are pending. Using one name in all three keeps the parallel setters easy to compare, and the ship-to comment already points back to the bill-to pattern. I'll rename every use: the declaration, the null check, the assignment in the fallback branch and the foreach source. Nothing outside these setters sees the local, so no other code has to change. The nearby renames, such as screenRow, realEarResponseRow and correction in GetnHLtoeHLDisplayString, go with this in the same spirit.

I'm not touching behaviour. The null branch can't be reached because of the coalesce, as the comments already say. The Contact fallback would read ShipToAccountNumberOptions, which its comment calls account numbers rather than contact names. Hashtable.Add still throws on a repeated value. Each of these is its own question, and folding a fix into a rename would make both harder to review. The comments that describe these branches still read correctly with the new name, so I'll leave them as they are.

Since nothing should change, a test would pin down that each setter still builds its option list from the pending dataset's rows. It should cover an empty pending table, which gives an empty list, and duplicate values, which still make Hashtable.Add throw. The compiler will catch any missed reference to the old name, so the main review risk is a rename that drifts into one setter's logic. I'll read the three setters side by side to confirm that only the identifier differs.